The Kanta Report, Outstanding and Parcha Nakal report windows have no way to print. Users need a Print action on these reports that gives them the same PDF the server produces for that report and opens it. Parcha Nakal should print only the single day it is showing.

The report window already has a ribbon group with Date, Ledger, Item and Close, and it keeps its query in the arguments dictionary (LedgerId, FromDate, ToDate) together with Utility.Mode. I want a print handler that calls ApiHelper.LoadExport with those values. It writes the returned bytes to a timestamped PDF under a Temp folder, creating the folder if needed, and opens that file with the default viewer. I prefer this to rendering the grid on the client because the server's export is what gets printed elsewhere, and the output stays the same.

The export names on the server differ from the aliases. Kanta Report maps to "Kanta" and Parcha Nakal maps to "PurchaNakal", while Outstanding passes through unchanged. For Parcha Nakal the from date is set to the to date, so only the displayed day is printed. Any failure, such as a bad date parse or a network error, goes into a MessageBox. The button is added only for these three aliases. A test should call each of the three export endpoints and check that the response is OK and that the bytes start with "%PDF".